The file-transfer helpers pick where to read, save and remove files by switching on the configured database type. They still name that type through its old lowercase spellings, mysql and mssql. Meanwhile the database-type enum now groups its many spellings under canonical names, and the file's usings point at namespaces that are no longer needed. The code should name the canonical types and drop unused imports so that it stays consistent and builds cleanly. SQL Server setups must still use server-side storage.

Three methods in this file switch on ELLADOR.Data.SQLdata.SqlConfig.DataType. These are the directory listing, the removal and the save. The mysql case breaks out and falls through to local-disk handling. The mssql case hands off to GetFilesOnServer, RemoveFileOnServer or SaveFileToServer. The DataType enum now declares SQLITE, MSSQL, MySql and Shop as the real members, with mssql, Sqlserver and mysql as aliases of the same values. So the old case labels still compile and match. Still, reading them suggests lowercase names are the primary ones. A config saved as "Sqlserver" also lands on MSSQL, and naming MSSQL makes that clear. I'll switch the labels to MSSQL and MySql. Behaviour is unchanged because the values are identical. Two labels for the same value in one switch would fail to compile, so I must replace the labels rather than add new ones.

Separately, the FSLib.IPMessager.Command using looks unused. The OnlineHost namespace appears to be needed only for HostEventArgs, so I'll alias that one type instead of importing the whole namespace. That avoids name clashes with the ELLADOR types this file now sees. Other files are losing stale ELLADOR usings in the same sweep. A test should confirm that a config naming Sqlserver or mssql still routes to the server methods, and that SQLite/Access configs read the local directory.